The label form's handlers use meaningless local names such as num, num2, num3 and num4. These cover the size change button, the margin and font-adjust sliders, the aspect-ratio key handlers, next/previous page navigation, jump-to-record and page setting. The comments around them already explain what each value means, but the code itself does not, so the paging arithmetic for the business-card layout is hard to follow and easy to break. Each local should be named for what it holds. Behaviour must stay exactly the same.

Each handler here declares locals named num, num2 and so on, and the meaning changes from method to method. In btnSizeChg they are the parsed width and height. In the two slider handlers num is a 0/1 flag that decides whether HistoryManagement.MakeObjHistory runs. In the txtWidth/txtHeight key handlers it is the computed opposite dimension. In the next-page routine num is the last record index and num2 is the current page. In the previous-page routine num2 takes over num3's role and num3 takes over num's, so the same name means something different a few dozen lines apart. The comments already carry the semantics ("num3 counts the empty label positions…"), which shows the names are the problem.

The plan is a pure rename inside each method, with no logic change. I use width and height for the size values, changed for the slider flag, lastIndex for AllRecCount - 1, page for the computed page, blankCount for MeisiStartPoint.X + MeisiStartPoint.Y * RecordCntX, prevStart for dbNum - PageRecordCnt, remainder for the modulo result, recordNo for the typed record number, and pageSize for RecordCntX * RecordCntY. The blank-slot expression comes up four times. Giving it the same name everywhere makes the repeated formula easy to spot.

I could extract the blank-slot calculation into a helper, or turn the changed flag into a bool. Both would be reasonable, but both change shape rather than naming. The bool in particular touches the `== 1` comparisons. I am keeping this strictly to renaming, so a reviewer can check it mechanically and nothing about the int types or the comparisons moves.

Scope matters because C# locals are method-scoped. The new names must not collide with fields or parameters in the same method. width and height sit beside `this.txtWidth`/`this.txtHeight` and `MyClass.MyProject.Width`, which are qualified member accesses, so there is no clash. In the key handlers the local is assigned to the opposite text box, so "height" in the width handler is correct. The comments that mention the old names, such as "(dbNum + num3) / PageRecordCnt", "PageRecordCnt - num3" and "indexed by num here, not num - 1", have to be updated in step, or they will point at names that no longer exist. The comment noting that dbKojinDetail is indexed by recordNo rather than recordNo - 1 describes current behaviour. I leave that indexing alone because this work is behaviour-neutral.

Some spots need care. In the previous-page method, blankCount must replace num2 and lastIndex must replace num3 consistently, including the final nowPage recomputation after the branches. In the jump-to-record method, recordNo is reassigned inside the yuko search loop, and every later use has to read the renamed variable: SetDataPage, the text boxes, dbNum = recordNo - 1 and the dbKojinDetail index. If one occurrence is missed, the build breaks rather than behaviour silently drifting, which is reassuring.

For testing, the existing paging behaviour is what I need to pin down. With KataFlag 1, a start point giving 5 blanks and 10 per page, previous from the first page should land on 15 when the last index is 22. Next from record 0 should advance by 5. With KataFlag 0, 30 records and 10 per page, previous should wrap to 20. Changing the size to 90 by 55 should produce "@00900055". The margin and font sliders should still record history only when some item is checked. These cases should behave the same before and after the rename.